On the printed receipt, the address line in the header block (the one with 사업자 NO, 대표자, 담당자 and 전화 번호) shows the partner's address. It should show the address read together with those other fields, so the header is consistent and correct.

The first query fills s6, s3, s4, sTmp8 and sTmp9 from rs.Item(1) through rs.Item(5). The header later prints the address as s3 & s4. The partner's query runs between those two points and reads its own address into the same s3 and s4. By print time, the header's address line holds the partner's address, while every other header field still holds the first record's values. Renaming variables across the whole routine would be the wider fix, but the partner section probably depends on s3 and s4 as they are. So I will capture s3 & s4 into sTmp right after the first read and print sTmp in the header. I still need to check that nothing between the read and the header assigns sTmp for another purpose.

A test should print a receipt and pin the exact header line. The expected text is "주       소: 서울시2층", and it should match the header record's address, not the partner's. Other fixes land alongside this one: padding that no longer fails when a name has five Hangul characters, and a date picker that switches with cbDate. The same printed test can also check that a line like "고등어/1마리" appears and that the total prints as expected.